Components for the 004 attendance screens inject the holidays and totalizer-definitions shared states, but no DI module registers them, so resolving those components fails. Both states need to be available per scope alongside the other attendance services so the screens work.

Today AttendanceModule registers one gRPC client and one scoped Rpc wrapper per attendance area, plus ITimesheetFacade. The new shared-state classes for holidays and totalizer definitions depend on IHolidayRpc and ITotalizerDefinitionRpc, on ICacheService, IApplicationContextProvider and ISharedStateRegistryService. The 004 components inject them directly by concrete type, and as far as I can tell no other module registers them. I register them here because this module already owns the Rpc wrappers they consume. They are scoped to match those wrappers, since a singleton couldn't take scoped Rpc dependencies. I register them by concrete type with no interface, because that is how components ask for them. I'll also update the class summary to mention them. There is also a base-voices shared state, which I leave alone. I'm not sure it needs registering here; that is worth a check.

A test should build the container with this module plus the modules supplying cache, context and registry services. It should resolve both states within one scope and get the same instance twice.